The pause screen still compares the battle mode against the old enum nested in the battle manager. Other code now uses one shared mode type, so this no longer matches. The pause screen should use the shared type and keep its current pause behaviour.

Right now `PauseScreen` checks `BattleManager.Instance.battleMode != BattleManager.BattleMode.Campaign` in two places. In `Show` it sets `Time.timeScale` to 0 and calls `PauseAllCars(false)`. On resume it sets the time scale back to 1 and calls `PauseAllCars(true)`. The battle manager's `battleMode` field is now declared as `RaceMode`. The other call sites used a mix of names, `BattleMode.Multiplayer`, `BattleMode.RANDOM` and `BattleMode.Online`, and now all use `RaceMode.Online`. So this comparison no longer has a matching nested type to point at, and it needs to move to the one enum like the others.

For this file, the smallest correct fix is to swap both comparisons to `RaceMode.Campaign`. The logic stays the same: a campaign race is not frozen when paused, and every other mode is. I'm not adding a helper or a compatibility alias, because one enum is the clearer source of truth.

A check should cover both cases. Pausing and resuming outside campaign should toggle the time scale between 0 and 1 and pause and unpause the cars. In campaign, both should be left untouched.